Loading a saved vehicle or contraption through the dependency injector leaves it broken. The first saved joint is never recreated. After a very long wait the bodies are frozen: kinematic, with collisions off and their first child hidden. The ground's first child is hidden too. Bearing joints on articulated blocks are also attached to the wrong sides, so back, forward, up, down, left and right connections end up mismatched. The loaded build should come back whole, with every joint in place and bearings attached to their matching sides. After a short settle it should become a live, colliding physics object with its visuals shown.

Right now the loader creates the root "fireBtn" object, adds a Rigidbody, and sets it non-kinematic with collisions on. It then places the root and builds the multiblocks. Next it walks jointEntries to create ConfigurableJoints, waiting a fixed update between each. After that it waits 624 seconds. Then it goes through Bodies: it restores local pose, hides each body's first child, makes each body kinematic, zeroes velocity and turns collisions off. It also hides the ground root's first child. Then it attaches bearing joints by GUID for each articulated block.

Every step of this runs backwards from what a load should do. The assembly phase is the time when bodies need to be quiet. A non-kinematic, colliding root can get shoved around while joints are still being wired up. The finishing phase is the time when the build should come alive, yet today that is when everything gets frozen and made invisible. So I am flipping both phases. The root starts kinematic with collisions off. After the settle delay, each body becomes non-kinematic with collisions on, velocity is still zeroed, and its first child is shown. The ground's first child is shown as well. Zeroing velocity just after making each body non-kinematic stays, because it stops any leftover motion from kicking the build.

The joint loop starts at index 1, so jointEntries[0] is silently dropped. Nothing in the loop body treats the first entry as special. It reads JointData and builds a joint the same way for every entry, so starting at 0 is the correct bound and the loop still stops at Count.

The 624-second wait is far too long for a settle pause. It looks like a stray value. One second gives the joints connected during the per-joint fixed-update yields time to settle without making the player wait. I am keeping a short delay rather than dropping it, because RestoreLocalPose03 and the switch to dynamic bodies should run after the joints have been connected.

The bearing attachments pair each GUID with the wrong side. BackJointGUID goes to Bottom, ForwardJointGUID and DownJointGUID and RightJointGUID go to Up, UpJointGUID goes to Bottom, and LeftJointGUID goes to Right. Each GUID should map to its own side: Back, Forward, Up, Bottom for down, Left and Right. I am assuming BearingSide has Back, Forward and Left members. That needs a check in the enum, and so does how AttachJointByGuid handles a side whose GUID is empty.

Edge cases to watch: a save with a single joint entry, which today produces no joints at all; bodies without a RestoreRotation component, which the existing null check already handles; and GetChild(0) on a body or on groundRoot that has no children, which would throw when the first child is shown. A test should load a save and check these points:
- the number of created joints equals jointEntries.Count;
- after the delay every body in Bodies is non-kinematic, detects collisions and has its first child active;
- each articulated block's six bearing GUIDs end up attached on the matching side.